Several screens, including the patient schedule date list, fail to build or misbehave wherever they cut the leading characters off a string. Examples are the category code from the base combo, the ward and room prefixes, the inpatient/outpatient digit and the first part of a patient's bed code. Inside a form, the bare name meant to take "the first N characters" is treated as the form's own position property. These helpers should again return the leading characters as intended, so that the filters and the bed-code display work.

In this form the search routine reads the first 10 characters of `cmbBase.Text` as the category code, the first 2 of `cmbDong.Text` as the ward, the first character of `cmbWeibgu.Text` and the first 2 of `cmbJinchal.Text`. When filling the grid, it turns `Record.bsCode` into a 3/4/2 display such as "123/4567/89". All of these call an unqualified `Left(...)`. Because the class is a Form, the member lookup probably finds the inherited `Left` property, an Integer for the control's position, before it finds the Visual Basic string function. The call then fails to compile or does not mean what the comments describe.

The smallest fix that keeps behaviour the same is to name the module explicitly, as `Strings.Left`. I prefer that to switching to `.Substring`. `Strings.Left` returns the whole string when it is shorter than the count and returns an empty string for Nothing. `Substring` would throw on a short combo text or a bsCode under 3 characters, and the surrounding code clearly expects short or empty input: an empty base code becomes "0000", and "  전체" gives a value that falls back to all wards. `Mid` and `Trim` are not ambiguous here, so I leave them alone. The same unqualified `Left` appears in other forms as well: the surgery booking, the EMR lab list, the gallevel print and the schedule batch. Those need the same qualification, and any new form code should use the qualified name from the start.

A test should pin down a few cases: `nBase` for a combo text shorter than 10 characters; "  전체" in the ward combo producing the all-wards path; a weibgu text whose first character is not "1" or "2" becoming "0"; and "123456789" rendering as "123/4567/89" in the 병실 column.